In the binding's static valueOf method for SdkErrorReasonSdkError, the local that holds the JNI string is named p0_. The name says nothing and is easy to misread next to p0. It should read clearly as the native handle for p0. Behaviour must not change.

Right now valueOf creates a JNI string from the managed p0 with JNIEnv.NewString and stores it in a local called p0_. It passes that local as the single JniArgumentValue to InvokeObjectMethod, wraps the result with GetObject, and deletes the local reference in a finally block, so it is released even when Java's valueOf throws. The only problem is the name. A trailing underscore is easy to overlook beside p0, and it does not say this is a native reference that has to be freed. I am renaming it to native_p0 at its declaration, at the argument construction and in the DeleteLocalRef call.

The same p0_ pattern probably sits in the SdkErrorReasonType valueOf binding, so I rename it there too for consistency. The surrounding cleanups of typos and unclear names are separate edits. No logic changes, so existing tests should still pass. What matters is that every use is updated, including the DeleteLocalRef in finally, because a stale name there would fail to compile.